The code that gathers log files into a temporary folder for packaging is hard to follow. Its three copy steps cover logs under the program directory, logs under %LocalAppData%\<exe name>, and Steam's logs\vrserver.txt. All three reuse placeholder locals named temp, temp1, temp2 and temp3, which give no hint whether a value is a source folder, a relative path, a destination file or a destination folder. I want these names to say what each value holds, so the copy logic can be reviewed and maintained safely. Every file must still be collected and placed exactly where it is today.

The method copies logs in three separate try blocks. Each block logs its failure through LogHelper.Loginfo.Info and then moves on. The first block lowercases each file's full name and strips the lowercased BaseDirectory out of it. It combines the remainder with appDir and an "exe" folder, creates the parent directory if it is missing, and copies with overwrite. The second block does the same for *.log files found recursively under the LocalApplicationData folder joined with CommonHelper.ExeName. It also trims a leading backslash, because that folder path has no trailing separator and Path.Combine would otherwise drop appDir. The third block builds the Steam path plus logs\vrserver.txt and, if the file exists, copies it to appDir as vrserver.txt.

The logic itself works. The trouble is that temp means the LocalAppData folder in one block and the vrserver file in another. temp1 is always a path relative to a root, temp2 is always the destination file, and temp3 is always the destination's directory. A reader has to rebuild those roles each time. Across all three blocks the roles are consistent, so one naming scheme fits: relativePath, targetPath and targetDir for the per-file values, localAppDataDir for the source root in the second block, and vrserverLog for the Steam file in the third. Reusing the same names in each block makes it plain that they are parallel operations. That is the clearest option short of restructuring.

I could pull the shared "compute relative path, ensure the directory exists, copy" sequence into a helper. However, the two directory walks differ: one adds the exe subfolder and does not trim, the other trims the backslash and has no subfolder. A helper would need parameters for those differences, and merging them risks changing the output layout. That is more than this cleanup needs. A pure rename carries almost no risk and is easy to review. The same kind of placeholder renaming is going on in other files at the same time, for example b becoming isRunning and the temp out-variables becoming descriptive names, so this fits that effort.

Because this is only a rename, every expression stays as it is. That includes the ToLower calls on both sides of Replace, which mean the copied relative paths come out lowercase. It also includes the StartsWith(@"\") trim and the overwrite flag on CopyTo. The existing comments describe this behaviour and remain accurate. Whether lowercasing is actually wanted is a separate question that I am not touching here.

On scoping, each new local lives inside its own try block, and the per-file ones live inside the foreach body. Reusing relativePath, targetPath and targetDir across sibling blocks is therefore legal C#. I still need to check that the enclosing method does not already declare any of these names in an outer scope, since C# forbids a nested local from shadowing one. I also need to check that nothing later in the method referred to the old temp names.

Behaviour should be identical, so a test would pin down the output layout rather than anything new. It should confirm that a log under the program directory lands at appDir\exe\<lowercased relative path>. It should confirm that a nested log under %LocalAppData%\<exe name> lands directly under appDir, with no leading-separator issue dropping appDir. And it should confirm that vrserver.txt is copied to appDir only when it exists. If any block hits a missing source folder, the test should still see the other blocks run and the failure logged.